The AndroidHost end-to-end tests are flaky. Each scripted host run opens with a short wait, two to five seconds depending on the test, and then clicks something on the launch screen or takes a screen dump. When the host is slow to start and reach that first screen, the click or the dump happens too early. The test then fails even though the app behaves correctly. The opening wait in every test should give the host enough time to settle before the first action. The tests should pass or fail on app behaviour, not on startup speed.

Right now every test drives the host with a command script that begins with a wait: "wait 2" in most login flows, "wait 3" in the activate-button and second-run cases, "wait 4" for the MTKArgon built-in console, and "wait 5" in a couple of dashboard runs. The next command assumes the first activity is already up. That command is "click active_member_login_button", "click active_member_activate_button 10", "click next_button", "click cancel_btn" or "screen". If startup takes longer than the wait, the click probably finds no view and the flow drifts off the expected screens. Assertions like the OnboardingWallView check or the ordered onboarding steps then fail for reasons that have nothing to do with what they test.

These opening waits are short, and they vary from test to test. I'll set the first wait of every run to "wait 6". That covers the first host run in each test and also the second run that reuses the data folder, such as the "again" run for MTKArgon and the dashboard runs that start with "click cancel_btn". I thought about polling for a ready activity instead of sleeping. The scripts only offer "wait N" as a primitive, though, and changing the host command language is a larger job than this. A single uniform value is also easier to reason about than per-test guesses. I'm leaving the later waits between steps alone. They follow actions on a host that is already running, and I have no evidence they are the problem.

The same change is needed in every test file that starts the host. That includes the files calling RunHost with or without a data folder or the "--flags" argument, and the one going through HostRun.Output with the TreadmillBoard. Otherwise some tests stay fragile. For the console-polling test, its own comment says each command runs the main loop for its full 10 s once the console polls. The opening wait happens before pairing, so it should only make the test a little longer. The main cost overall is a few extra seconds per run, and more for tests that start the host twice. That seems acceptable for stability.

No new test is needed. The existing assertions already pin the behaviour: the launch screen start message, the login-failed dialog followed by the login, the wall for the free account, and the ordered first-run steps. Each opening wait should now be long enough for those assertions to reflect what the app does rather than how fast it starts.